A command status that says a command is still being processed cannot be sent over the wire. The CommandStatus contract only knows Success and Error. Callers need to report an in-progress state. It must be carried by its "state" tag and read back as the right type, so that clients can tell running commands from finished ones.

CommandStatus is an abstract contract. Its polymorphic serialization is driven by KnownDerivedType attributes, and each attribute maps a subclass to a value of the "state" discriminator. Only SuccessCommandStatus ("Success") and ErrorCommandStatus ("Error") are registered. Any other derived status therefore cannot round-trip through ChangeCommandStatusRequest. I could make callers encode progress inside one of the existing statuses, but that blurs the meaning. So I'll add an InProgressCommandStatus type and register it with its own "InProgress" tag, following the same attribute pattern as its siblings.

Other consumers that switch on the concrete CommandStatus type probably need a look, since they may not expect a third case. The test should build a ChangeCommandStatusRequest carrying the in-progress status and serialize it. It should check that the JSON contains "state": "InProgress". Then it should deserialize the JSON and check that CommandStatus comes back as InProgressCommandStatus, not a base or different subtype.